The Sogou back-office reader in the account-data part builds its count and list URLs for plans, groups and keywords against a fixed Sogou back-office host. The rank crawler already reads that back office through a host taken from the SogouXuriHost app setting, with a fallback when the setting is missing. The account download should honour the same setting, so both reach the back office the same way and share one session. Today, pointing the crawler elsewhere leaves the account download going straight to the fixed host.

The `urls` dictionary holds six entries: three count URLs with no placeholders and three list URLs where "pageSize=@" and "pageNo=@" are replaced as whole strings. All six hard-code the back-office host. The crawler in RankCrawlerLibrary.sogou, SogouServerCrawler, gets its back-office host from SogouXuriHost, which reads the app setting and otherwise uses its own default. That property is private, so this class cannot use it. The fix is to make it reachable and to prefix each path with it. Every path keeps its leading slash, so the setting must not end in a slash.

I could read the app setting here myself. That would mean a second copy of the key name and the fallback, and they could drift apart. This reader is also going to fetch through the crawler's shared instance and its `GetJsonStrByURL`, which carries the session cookie. So the host has to be the one that cookie belongs to, and the crawler's own property is the right source.

The property is only widened to `internal`. Since the crawler is a separate library, I need to check that this assembly can actually see it. If not, it needs a friend-assembly declaration or public access. The using directive moves from NorraTor.DataController.SogouAjax to RankCrawlerLibrary.sogou, and I have to confirm nothing else here still needed the old namespace. The dictionary is an instance field initializer, so the setting is read when the object is built. The placeholder replacement does not change, because the query parts are unchanged. A test should set SogouXuriHost and check that every URL starts with it and still has its path and placeholders. It should also check that with the setting absent, the URLs match the crawler's default host.